Several spawning and item-pool behaviours are wrong and need fixing, with tests that hold them in place. A spawner row set to chance 50 fires only about a quarter of the time. Cloning an item prefab that has no character component fails. A timed pooled object that is returned early and handed out again gets pulled back by the old timer. A pool built from a scene copy named with "(Clone)" is keyed differently from how it is looked up. When the last item of a tag leaves the item pool, the next quality tier opens with duplicates or without its handlers. Spawn rates and item progression should behave as designed.

Spawn_Creater's Creat() rolls each row's chance and then calls Creat(i), which rolls it again, so a row at 50 comes out near 25%. The timer path rolls once. Calling Creat_Single with the row's data keeps the single roll here and matches the timer path. In Get_Prefab_Clone the code calls prefab.GetComponent<Character_Base>() twice without checking it. An item prefab has no Character_Base, so those calls throw. I want to use the component only when it is there and leave the data null otherwise. That probably means reusing the character reference the method already holds earlier on, which I still need to confirm.

The pool has two naming problems. Add_Pool and Add_GameObject_Pool key the queue and holder by data.prefab.name as it is, but the lookup strips "(Clone)". A scene copy therefore fills one key and is searched under another. Return_Pool finds its holder with Contains, so it can pick any holder whose name contains this one. My fix is to strip "(Clone)" wherever a name is built, and to match the holder by exact name, prefix plus pool name. For the timed return, IE_Retrun waits and then returns whatever object it was given, even if that object came back early and was handed out again. Comparing object identity is not enough, because the reused object is the same GameObject. So I am adding a per-object hand-out count, increment it on every dequeue, and clear it with the pool. The coroutine records the count when it starts and does nothing if the count has changed by the time it wakes.

In Item_Mgr, once a tag is used up, the next tier comes from Get_List_Item_Pool_Data(quality + 1), which reads the pool itself. That re-adds copies of entries already present, finds nothing when that quality is absent, and gives the new entries no Show_Icon, Lock_Icon, tag-done action or skill onGet. I am building the list from list_Item_Data instead, filtered to the names not already in the pool, and wiring the handlers the same way Rs_List_Item_Pool_Data does when it builds the pool.

The tests need to pin down each of these. Two hundred Creat calls on a row at 50 should give between 75 and 125 children. Get_Prefab_Clone on an item should return a non-null object. An early-returned sun that is handed out again should still be active after the old timer has passed, placed away from the player so pickup does not interfere. A "(Clone)"-named object should get a pool and report a count under its stripped name. After the tier opens, 升级豌豆射手Ⅱ should appear exactly once, and when it opens again it should come back with an onGet. I am also adding a check that Get_Brain under Brain_Max counts all three.